The setup wizard's tests do not cover the case where an installation fails. If the background install throws, the wizard should land on the error page and show the exception's message, not report itself as finished. Without a test for this, a change to the completion handling could quietly show a broken install as a success.

The outcome I want to pin down is decided when the install finishes. `SeriesSetupContext` probably runs the install on a `BackgroundWorker` and handles the result in the non-public `OnInstallCompleted`. A test should hand that method a `RunWorkerCompletedEventArgs` that carries an `InvalidOperationException` and is not cancelled. It should then check that `CurrentState` is "Error" and that `ErrorMessage` matches the exception's text exactly. No other code needs to change for this; the test only has to hold the behaviour in place.

Driving a real install would need a working farm database and waiting on an async worker, which is slow and flaky. The context's constructor probably pulls in heavy dependencies as well. So I create the object with `FormatterServices.GetUninitializedObject` and call the handler through reflection. The catch is that its fields start uninitialized. If the error path touches one of them, the call fails with a `TargetInvocationException` instead of a clear assertion, so I should check that path. I also need to import `System.ComponentModel` and `System.Runtime.Serialization`.